When a weak entity is edited and its name or identifying relationship name is changed, the old names stay reserved in the model. They should be released, so another entity or relationship can later use them, and the new names should be recorded in their place.

Today SetEdit writes the trimmed txtName and txtMQH text straight onto frmWeakEntity.entity.Text and entity.MyIdRelationShip.Text. The model's WeakEntityNames and RelationshipNames lists are left alone. They still hold the old names and never get the new ones. I expect those lists are what the add dialogs check for duplicates, so a renamed weak entity leaves a dead name behind that blocks reuse, and its new name goes unregistered. That duplicate check still needs a look to confirm.

The fix is to replace the entry in place, at IndexOf of the current text, before the shape's text is overwritten. Removing the old entry and appending the new one would also work, but it changes the list order for no gain. IndexOf returns -1 if a name is missing from its list, and indexing with that throws, so this relies on add and load always registering both names. A test should rename a weak entity and its relationship, then add a new weak entity that uses the old names and expect it to be accepted.